The page tests' setup works around a process-wide authenticator by logging out any earlier session before logging in as admin. This makes every test's setup harder to read. Each test should simply log in as admin, and page tests should still pass in any order.

Right now the setup builds the services, initializes them through Program.InitializeServicesAsync, and gets ILoginService. If LoggedIn is already true it calls LogOutAsync, then asserts that LogInAsync("admin", string.Empty) succeeds. The comment explains why: the authenticator lives for the whole process, but a session left by an earlier test is not on this test's client. With a fresh container and client in each test, I expect the login service to start logged out, or LogInAsync to replace whatever state is there. Before relying on that, I still need to check how the login service and authenticator handle a second login. If that holds, the conditional logout is dead weight, so I will collapse the setup to one asserted login call.

The risk is a leftover session from a prior test. That could make LoggedIn true on entry, or make LogInAsync return false. The tests themselves should pin this down. Running the whole class, and the fixture in any order, every test must pass its login assertion and then initialize its page. A failure would mean the workaround was still covering real shared state.